When a new view is created and its name clashes with an existing view, setting the name throws and the open transaction is left as it is. The half-made view and the transaction should be rolled back cleanly, with the error still reported to the caller.

In both view-creating paths, the code opens a transaction, creates view2D, and then assigns view2D.ViewName = viewName inside the same transaction. A name that already exists makes that assignment throw. Nothing catches it, so control leaves with the transaction still open and the new view uncommitted. The transaction's fate then depends on whatever disposal or caller happens to run next. After the name is set, the code goes on to clear the phase filter with ResetPhaseFilter and then commits.

I want the failure to leave the document unchanged while keeping the exception visible. So I wrap only the name assignment, call transaction.RollBack() in the catch, and rethrow with a bare throw so the stack trace is kept. I don't want to swallow the error here or show a dialog, because callers should still learn that the name clashed. Pre-checking for duplicate names is possible, but a catch also covers any other reason the setter rejects a name. The comment needs updating to say this. Both copies need the same treatment. A test should check that a duplicate name leaves no new view in the document and that the exception still reaches the caller.